Several greeting operations in the Twilio business layer behave wrongly. Attaching a greeting to a phone number, or detaching one, has no way to say which greeting is meant, because the methods take a rep id where the greeting id should be. Creating a greeting can store the greeting type and schedule type swapped, including the overload that should always use schedule type 1. Greeting entities built from stored data also come back without their text. Please fix these so that greetings attach to and detach from the right numbers, are saved with the right types, and keep their text.

Right now TwilioNumberAddGreeting and TwilioNumberRemoveGreeting take (phoneId, accountId, repId) and pass them straight to SiteProvider.Twilio. No greeting id reaches the provider, so the caller cannot name the greeting being linked or unlinked. I'm changing both to (phoneId, greetingId, accountId) and passing them through in that order. The interface and the TwilioDal wrapper change the same way. The provider's PhoneNumberAddGreeting and PhoneNumberRemoveGreeting probably need matching parameters, and I still need to check that they do and that every caller passes a greeting id. The compiler won't catch a caller that still passes accountId and repId in those slots, because all three parameters are ints.

In TwilioGreetingInsert, a comment claims GreetingAdd takes the schedule type before the greeting type, and both overloads reorder their arguments to match. GreetingAdd's parameter order is greeting type first, then schedule type. So the full overload stores the two types swapped. The short overload passes the constant 1 where the greeting type belongs, which means every greeting it creates gets greeting type 1 and its real type goes into the schedule slot. I'll pass greetingTypeId and then scheduleTypeId in declaration order, with 1 as the schedule type in the short overload, and drop the misleading comment instead of reordering anything further.

The entity mapper near the end copies DisplayName, FileId, FileName and RelativeFilePath but not Text. For a text-rendered greeting the text is lost. I'll add Text = container.Text.

Tests should insert a greeting through each TwilioGreetingInsert overload and read the stored greeting and schedule type ids back, so a swap shows up as a failure. They should attach and detach a specific greeting on a number and check the link for that greeting id. They should also round-trip a text greeting and assert the entity's Text matches what was saved.